Two places in the USB imaging tool use local variable names that don't say what they hold. The data-partition update uses `node1` and `node2` for the node lists of the preserve and create partition elements. The platform check calls a platform code `os`. Readers have to trace back to see what each holds, which makes the XML-editing and platform-check code harder to follow. Rename these locals to say what they hold, with no change in behaviour.

In the branch that updates data partition info, the code fetches two node lists by tag name, "preserveDataPartition" and "createPartition", and stores them as `node1` and `node2`. It checks that both are non-null and non-empty, sets the first element's InnerText to "Yes" and "No", and logs "Invalid data partition node found in commands.xml." otherwise. It nulls both at the end. Nothing is wrong with this logic. The problem is that you need the tag names to know which list is which, and swapping the two would silently invert the setting. I'll name them `preserveNodes` and `createNodes` so each assignment reads as what it does. Separately, the platform check stores a two-character platform code in `os` and passes it to `Utility.IsValidPlatform` and into the "Platform code ... not supported" log message. The comment above it already calls it the platform code, so `platform` matches both the comment and the callee.

This is rename-only. Conditions, substring bounds, assigned strings, log text and the nulling at the end all stay exactly as they are. All uses are local to these blocks, so nothing elsewhere needs to change. I'll make sure every use is updated so no stale name remains. A test should confirm the XML still ends up with preserve set to "Yes" and create set to "No". It should also check that the error is logged when either element is missing, and that the platform result and message are unchanged.